The host example dialog covers the four export tabs but never exercises the mobile WMV add-on, so there is no way to try its settings, its size estimate or its save-time calls from the host. The Memory Card tab also never hears about devices being plugged in or removed while the dialog is open, so its drive list goes stale. The dialog should gain a "Mobile WMV" tab that shows a live size estimate and exports like the others. The Memory Card tab should refresh its drives on device changes without losing the user's choice at other times.

Right now the constructor builds each export tab inline inside AddTab, including the ExportPSPTab for "Memory Card", so the dialog keeps no reference to it. OnExport takes whatever content the selected TabItem holds and drives it by reflection through Call with the host's save sequence: CheckBeforeStartSave, then the folder, extension, settings and writer queries, then LogUsageProfile, and finally it writes the four results into m_result. Nothing listens to window messages, and the mobile add-on is not loaded at all.

For the memory card tab, I need to keep it in a field so I can reach it later, and I need the dialog's window messages. A WPF window has no HWND until SourceInitialized, so I attach an HwndSource hook there. The tab's WindowMessageProc rebuilds its drive list on every message it receives, which resets the user's selection. So I cannot forward everything. I pass it WM_DEVICECHANGE (0x0219) and nothing else. The hook returns IntPtr.Zero and leaves handled alone, so the window still processes the message normally.

There is no tab in the repository that hosts the mobile add-on, so the dialog has to set it up the same way the format tabs set up theirs. That means the UI culture, SetOldApp(false), InitSettings, the total duration and the 16:9 aspect, using the same constants the rest of the host uses. The add-on locates the owner for its settings dialog above the nearest UserControl, so I wrap it in a plain UserControl instead of putting it straight into the TabItem. Inside that, a DockPanel holds a text line docked at the bottom that shows GetEstimateTalmedorSize converted to megabytes with two decimals. That line is refreshed once at setup and again on every SettingsUpdated event, so the estimate follows the user's changes.

For export, I could try to route the add-on through the existing reflection path, but its save-time calls have different shapes. The settings file comes back through an out string, and the extension and writer CLSID are plain return values. It also has no folder query, so the host's own m_sSaveFolder is used. Forcing this into the object-array convention would be fragile. Instead, OnExport checks whether the selected item is the mobile TabItem and, if so, hands off to a separate method. That method makes the add-on's calls directly and reports the same refusal text the tabs use when CheckBeforeStartSave fails. To keep both paths reporting identically, I move the result formatting into a small shared helper that both call. The other four tabs' flow is otherwise untouched.

Edge cases: device messages before SourceInitialized simply aren't hooked, which is fine because the tab builds its list on creation. Because the mobile branch compares against the stored TabItem reference, the other tabs can never fall into it. The estimate text depends on the add-on returning bytes. The division by 1048576.0 assumes that, and I should confirm the unit.

A test should cover several things. Plugging in or removing a device refreshes the Memory Card drive list, while ordinary window activity leaves the chosen drive selected. Changing the mobile add-on's settings updates the estimate line. Exporting on the mobile tab shows the host save folder, the add-on's extension, settings file and writer. A refusal from CheckBeforeStartSave shows the refusal message. Export on the four original tabs still produces the same output as before.